A part that slides along a set direction should count travel only when it actually moves. Today, letting go of a partly slid part and grabbing it again without moving can count as more travel and finish removing the part. A regrab without movement should add nothing.

The sliding part in my test uses `constrainDirection` along x, `constrainDistance` of 1 and `constrainMandatory`. I drag it 0.6 and release it, so it should stay `InProgress`. If I then call `StartDrag` at the spot where I released it and call `StopDrag` with no `DoDrag` in between, the part can end up past its limit. Probably the drag code measures travel against an anchor that is stale at regrab time, so the same 0.6 is counted a second time. That makes 1.2, which reaches the limit of 1 and completes the removal.

The fix I want is this: a new grab sets its reference from the grab point, and only real pointer motion in `DoDrag` adds to the accumulated travel. I still need to check how `StartDrag` and `StopDrag` store and apply their offsets before I change them. Clamping the total would not be enough, because it would still count motion that never happened. The test should pin down the exact sequence: drag 0.6, release, regrab at the same point, release, and the state is still `InProgress`.